Parsed issuer and recipient fields from several invoice converters (Newland, Evlavia and others) come back with stray leading or trailing spaces. These are left over from stripped labels or from joining address lines. Callers and tests currently have to call Trim() themselves. The parsers should return clean values for address, VAT code, code and title, so consumers can compare them directly.

In the Newland converter, the issuer and recipient address loops append each row followed by a space, so Address always ends with a trailing blank. VatCode is built by replacing only the "VAT no.:" label, which leaves the space that followed the colon at the front. The Evlavia converters have the same problem: they strip glyph labels for Code, VatCode and Title, and "Adresas:" for Address, without trimming. Only some of these fields already call Trim(). The tests hide all of this with Trim() calls, and one test even has a comment explaining that labels leave a space behind.

I'll trim right where each value is produced. For addresses I trim once after the loop instead of rewriting the joining, which keeps the loop as it is. For label stripping I add ?.Trim() after the Replace, so a null row still propagates as null. A trim leaves any label whose text differs untouched, for example "Tel:" with no space. The Newland address test then asserts the exact address string, and the recipient assertions check address and VAT code, without Trim(). I'll do the same in the other converter tests. The Evlavia fixture's VAT text position probably needs adjusting so the value and label gap are still realistic.